The notification edit page and the matching page for the other user view no longer build against the current bottom menu bar. The click handlers for add fields, camera, previous page and previous changes declare an event-argument type that the compiler no longer finds by its short name, so they cannot be wired to the bar's events. The content placed inside the page's relative layouts, such as the top bar, the geocode checkbox and the comment grids, also needs a defined position so it stays at the top-left of its container. Both pages should build and look as before.

Today the handlers addfieldsclick, Cameraclick, PrePageClick and PreChangesclick all take a plain MainEventArgs. The event-argument type the bottom bar raises is probably declared inside BottomMenuBar now, not at namespace level. If so, the short name no longer resolves, and these methods can't be attached to the bar's events. The other page has the same pattern in pre_page_click and preChangesclick, so both need the same fix.

I'm qualifying the parameter type as BottomMenuBar.MainEventArgs rather than adding a using alias or moving the type back out to the namespace. Qualifying touches only the method signatures and makes each handler say which bar its arguments come from. Moving the type would ripple into the bar itself and into any other subscribers. I'll search the project for other handlers still using the bare name, because any I miss will break the build in the same way.

The relative layouts get the same treatment on both pages. topBarLayout, checkBoxLayout, ReviewerCommentGridID and ModifierCommentGridID each get a single child added with the one-argument Children.Add(view). I'm switching these to the overload that takes an x and y Constraint, passing Constraint.Constant(0) for both. The intent is to pin each child to the container's origin explicitly rather than rely on how the layout treats a child with no constraints. I'm deliberately not passing width or height constraints. The intended outcome is that each child is sized as it was before, so the comment grids and checkbox stack shouldn't change their look. Whether omitting size constraints really leaves sizing unchanged, I still need to check. checkBoxLayout keeps its HorizontalOptions of End on the container, so the checkbox should stay right-aligned within its row while sitting at 0,0 inside its own layout.

The other page has more of these single-child layouts: notifierLayout, reviewerLayout, modifiedLayout and footerLayout. They take the same two-constraint form so both pages lay out consistently. footerLayout keeps its VerticalOptions of End. Anything else in the project that builds a RelativeLayout the same way probably deserves a look too.

To check this, I first want both pages to compile. Then tapping camera, add fields, previous page and previous changes on the bottom bar should still reach these handlers with the same behaviour. Previous page should show ClonelistView with the earlier values and set prePageIonVisibility. Previous changes should hide ClonelistView and show listView again. The add-fields handler's check of FinalStatus, which runs before offering the criteria, should behave as before. A visual check should confirm that the top bar, checkbox and comment rows render at the same place and size as before.